When a W-2 recipient is a person whose name is stored as separate first, middle, last and suffix parts, the printed W-2 does not put those parts in the employee's name fields. The employee's name should print in its proper fields, as the form expects.

Today every recipient's FirstName comes from EntityName, and LastName comes from the "EntityName2" text. That suits businesses. A W-2 recipient is usually a person, though, and may have EntityName1 empty and the name held in PersNameFirst, PersNameMiddle, PersNameLast and PersNameSuffix. In that case the W-2 employee name boxes come out wrong or blank, and the middle initial and suffix are never filled. I keep the change narrow: only when FormName is "W-2" and PersNameLast is non-empty do I override FirstName and LastName and set MiddleName and Suffix. If there is no last name, the entity-name path stays as it is. Other forms keep their current behaviour.

I still need to check that the recipient object has MiddleName and Suffix, and that the W-2 layout prints them. The existing W-2 test should blank EntityName1 on the recipient and set Ann/Q/Alder. It should then assert that "Ann" follows the TIN on its line, and that Q and Alder appear on the line after the suffix label.